On this form, the B1, B3, B4, B5 and B6 buttons do nothing when clicked. Their click procedures exist, but nothing connects them to the buttons, so clicking leaves the order data unchanged and no dialog opens. Each button should run its own procedure again. This matters for cashiers and front-desk staff who use these buttons on in-house orders. It also matters for the automated tests that open this dialog and drive it through its buttons.

The five procedures ButtonB1_Click, ButtonB3_Click, ButtonB4_Click, ButtonB5_Click and ButtonB6_Click are declared with the usual (sender, e) signature. None of them has a Handles clause. Each one starts with On Error GoTo PROC_ERR and exits early if its button is disabled, and that body looks complete. Nothing in these procedures ties them to a Click event, so I suspect the hookup was dropped at some point. The designer file probably has no AddHandler for them either, but I still need to check that.

I have two options: add AddHandler calls in the constructor or Load, or put Handles ButtonBx.Click on each procedure. Handles is the usual VB form of this and keeps each wiring next to its handler. Before choosing it, I need to check that the buttons are declared WithEvents in the designer, because Handles won't compile otherwise. I also need to check that no AddHandler is added elsewhere, since that would make a click run the handler twice. The Enabled check inside each handler stays as it is, though PerformClick on a disabled button raises no Click at all. I'm leaving ButtonB2 alone because its handler isn't part of this work, but I'll check whether it has the same problem.

The tests should set up an in-house order with a room line and a room charge. They then call PerformClick on each button and assert on the rows the action writes. Any modal windows a button opens need to be driven by timed steps that act on the topmost form, with a time limit so the test cannot hang.